The equipment layout command (rbOborud) only works for offices whose walls live in a linked model placed at the origin with no rotation. When the walls, a column or the ceiling belong to the host model itself, lights and sockets are probably not placed at all or the command fails. When the link is moved or turned, linked rooms get spaces and sockets at the wrong spots. Lights and sockets should be laid out correctly on the host model's own walls and ceiling, and on links placed with any offset or rotation. Tests should cover all three cases.

The wall profile builder, GetWallProfile, walks the space's boundary segments, resolves each to a wall, collects its side faces with references, and turns the wall's edges into the clockwise WallLine sides used for socket spacing. Today it assumes every boundary element is a wall in a link. It builds each face reference with CreateLinkReference(ri) even when ri is null because the wall is in the host model. It calls GetSideFaces on whatever the element lookup returns, so a room-bounding column gives a null wall. And it reads edge endpoints straight from link geometry, so a moved or turned link puts the sides somewhere else. The space creation path has the same gap: GetLinkRoomsDatas hands back linked room points in link coordinates, and a comment says so outright.

The fix belongs where the code already branches on ri. For a host wall the face reference is used as it is, and only a linked wall's reference becomes a link reference. A boundary that does not resolve to a Wall has no side faces or openings, so I skip it rather than trying to model a column's faces. I could also filter boundaries by category before the lookup, but checking for a null wall after the lookup covers columns and room separation lines alike. For the geometry I take the link instance's total transform, or Identity when there is no link, and apply it to each edge endpoint. That keeps a single code path instead of two. Linked room points and levels get the same transform before the check against existing spaces, so a turned link's office is matched and created in host coordinates.

There is one more problem that the turned case makes likely to show up. The point/curve side classifier returns LEFT when the cross product is zero or negative, so a point lying on the curve's line never reaches the BEHIND, BEYOND or BETWEEN checks. Once transformed edges run collinear with points on them, LEFT must apply only to strictly negative values and zero has to fall through. I still need to check the callers of that classifier to make sure none of them relied on zero counting as LEFT.

There are some edge cases to watch. A socket that lands inside a door should move to the door's far edge with 100 mm clear. Elevations now include the link level, so the socket height is 10 ft plus 200 mm rather than 200 mm. When the interval cell is cleared, the default spacing of 3000 mm should apply. Host element ids must appear as the socket hosts, which shows that the unwrapped references really work.

The tests pin each of these down. With oborud_host.json, the lights test expects eight "Светильник 2х1" fixtures under the host's own ceiling. The sockets test clears the interval and expects six sockets, the first at one step along the top edge, the fourth back on the bottom wall, hosted on walls 33, 33, 32, 31, 31, 34 in order. Because the bottom wall holds a column, this test also confirms that non-wall boundaries are skipped.

For oborud_turned.json the test answers Yes to the single prompt about creating spaces automatically. It expects exactly one new space at (94, 10, 10), which is the office point carried through the 90° turn. It also expects two sockets at a 5000 mm interval: the first moved to the door edge on the right wall at x = 100, the second on the left wall at x = 88.